The sentence builder's merge methods for nested messages are noisy. When a nested builder already exists for parseTree, binarizedParseTree, annotatedParseTree, basicDependencies, collapsedDependencies, collapsedCCProcessedDependencies or alternativeDependencies, the incoming value is cast explicitly to the generic message base type before it is handed to that builder. The cast adds nothing a reader needs and hides the plain intent. The same kind of clutter is being removed from the related builders. Behaviour must not change: which field gets merged, presence bits and change notification should all stay as they are.

In each of these merge methods, when the nested field builder is non-null, the code calls mergeFrom on that builder with value cast to com.google.protobuf.AbstractMessage. In the other branch the field is merged or stored directly. In both cases the method then sets the field's presence bit and returns this. The comments already say that a live builder owns the field and that the bit is set on both paths. The cast is probably redundant, because value is already a specific message type that derives from that base. The same cleanup is happening elsewhere: collection casts are dropped around ArrayList copies, object casts around null checks, the cast on the SingleFieldBuilderV3 constructor argument, and the ushort casts in LineNumberTable attributes.

I am removing the cast and passing value straight through. I am not reworking the branch structure, and I am not merging the two paths into one helper. The only aim is less noise, and any larger change would put the presence-bit behaviour at risk. One thing needs a look: removing the cast must not change which mergeFrom overload the compiler picks. If the builder type offers more than one overload, the static type of value could select a different one. I should check the builder's declared mergeFrom overloads for each field before dropping the cast. Null handling does not change, because the cast passed null through before as well.

For tests, I would merge into each of the seven fields while a nested builder is active, for example after getting the field's builder first. Each test should check that the built sentence holds the merged content and that the field's has-accessor reports true, including when the merged value is an empty message. A compile of the whole project is also needed, since the other builders are losing casts in the same way.